In the VertexPoly3List collection, many parameters have single-letter names such as L and M. This affects the explicit IList and ICollection implementations, the private wrapping constructor, the nested Data.VerifyDestination check, the Enumerator constructor and the read-only wrapper's constructor. These names say nothing about what they hold. They also do not match the names the interfaces and the thrown exceptions use, so the code is harder to read, review and debug. Each parameter should get a name that describes it. The collection's behaviour, including its exceptions, must stay exactly as it is.

Throughout this class, parameters are called L or M, while the surrounding public methods use descriptive names such as value, index and collection. The explicit IList members Add, Contains, IndexOf and Remove take "object L" (Insert takes "Int32 L, Object M"). ICollection.CopyTo takes "Array L, Int32 M". The private constructor that wraps an existing Data, the Enumerator constructor and the ReadOnlyCollection constructor all take "Data L". Data.VerifyDestination takes "Array L, Int32 M", yet it throws exceptions whose parameter-name strings are "array" and "destinationIndex". A reader has to map those strings back onto L and M by hand. In the debugger's locals window and in generated signatures, the letters give no hint what the values mean.

My plan is a rename only. For the explicit IList members I use the names the interface itself declares: value for the item, and index plus value for Insert. ICollection.CopyTo gets array and index, which matches the interface signature. Every constructor that receives a Data gets data, which fits the _data field it is stored in. VerifyDestination gets array and destinationIndex, so its two parameters now have the same names as the strings its exceptions already report. The bodies change only where they refer to the renamed identifiers. No logic, ordering or control flow is touched.

I could use one naming scheme everywhere, for example destinationIndex in CopyTo too. I prefer to keep CopyTo aligned with the ICollection declaration and use the longer name only in the validation helper, where it matches the exception text. I am also leaving the exception parameter-name strings exactly as they are. Changing them would change observable behaviour, and anything that checks ParamName could notice. This task is about readability and must not affect callers.

Parameter names are part of a method's surface whenever callers use named arguments. The explicit interface implementations cannot be called by name through the class, and the private and internal constructors are limited to this assembly. Data.VerifyDestination is declared public, however, and I still need to check how visible Data itself is. Before finishing I should search the project for named arguments such as "L:" or "M:" aimed at these members. If any exist, they must be updated with the rename or they stop compiling. I expect there are none, but I want to confirm it rather than assume.

The behaviour these methods have today must survive unchanged. VerifyDestination returns early when the destination index is 0 and the count is 0, even for an empty array. It rejects a null array and a multi-dimensional array. It rejects a negative index and an index at or beyond the array length. It rejects a count larger than the space left after the offset. The Enumerator still captures data.Count when it is created. ReadOnlyCollection still passes its Data to the base constructor, so the wrapper keeps sharing items, count and the uniqueness flag with the source list.

Tests should show that nothing observable moved. They should cover CopyTo through the ICollection interface: the empty list at index 0 into an empty array, each rejection case with its exception type and reported parameter name, and a normal copy at a non-zero offset. The IList object overloads should still cast and forward correctly, and still throw on a wrong element type as they do now. A read-only wrapper should keep reflecting later additions to its source list. The existing tests should pass as they are, with no edits.